Each time the user changes the AB or CD amplifier output mode, the confirmation dialog is created and shown modally but never disposed. Its window handle and resources stay around until the garbage collector gets to them. Repeated mode changes should release each dialog once it has been answered.

Both handlers compare the chosen tab index with MainFrm.channeData.AmpOutMode.Data.OutModeAB or OutModeCD. When the two differ, the handler creates a TipsAmpOutModeFrm, calls ShowDialog and branches on the DialogResult. In WinForms, closing a form shown with ShowDialog only hides it, so the caller has to dispose it. At the moment nothing does, and every confirmation leaves a form and its handle waiting for finalization. I want to use a using declaration rather than wrapping each block in a using statement or adding explicit Dispose calls in a finally. It keeps the existing nesting and disposes the dialog at the end of the enclosing if block, whichever way the user answers.

The using declaration needs C# 8 or later. The project's LangVersion and target framework probably need a check, and that may be part of the other changes. TipsAmpOutModeFrm must still be IDisposable, which it is as long as it derives from Form. I also need to confirm that nothing reads the dialog after the if block, since it will be disposed by then. A test should show that the OK and non-OK paths still behave as before and that the dialog is disposed once the handler returns.